The hours step of the phone-management setup wizard calls the shared action-button helper with a flag name that no longer matches it, so the form breaks. Save/Next should still look like the main action and Skip like a secondary one, with enablement unchanged.

The hours form builds its Save/Next and Skip buttons through PmKit.Action, passing `enabled: true` and `enabled: false` as named arguments. That name reads like an on/off switch. But whether a button can be used already comes from the element state argument: `save` for the save button, and for skip either `_store.State(PbxWizStep.Done, "patch")` or the passed-through `state`. The bool only picks the visual emphasis. Other panes now pass that bool as `false` by position, and the diag audit pane uses `act:` rather than `action:`. So the helper's parameter is probably now called `primary`, and the old named argument no longer binds.

I'll rename the argument at both call sites to `primary:`. I'll keep the named form rather than switch to positional, because here it makes clear that Save is primary and Skip is not. I'll leave the `save` and `state` logic alone. A test should check that the save button is styled primary and skip is not. It should also check that each button's enablement still follows its state, including the `_why` reason when disabled.